The level scene that is built in code does not respond to the player. Taps and drags on the rooms do nothing, the character's animator has no clips, so steps, the intro and the exit never report progress, and the power core's cube never animates or throws. As a result a level cannot be played through. The built scene should be fully interactive: rooms react to input, the character walks and exits, and the cube activates.

Right now the scene builder makes the level object with the level manager, procedural camera, tracking and analytics, but nothing in it turns touches into room taps or row and column drags. I'll add the input manager to the level object next to them and give it the room manager directly. Its Awake falls back to GetComponent when no room manager is set, but I should not count on the room manager sitting on that same object. The character's Animator and the cube's Animator have no controller. Any state that waits on AnimComplete, IntroComplete or ExitReached therefore probably stalls.

The new animation definitions build the controllers that the assets would otherwise hold. I'll attach the character's controller using character.moveTimePerRoom, so a plain step ends after one room's walk, and the power core's controller, whose Interaction trigger fires PlayThrowAnimation. The core's activationCallback and cancelActivationCallback are UnityEvents that are never created, so I'll create both and wire them to cube.CubeActivated and cube.CancelCubeActivation. The cancel path matters because the input manager sends CancelActionEvent on a tap while the cancelable blocker is active. A test should play the first level's replay through to ExitReached, and a cube level should both finish its throw and cancel it with a tap.